When a reward ad is shown with the "custom scene" option, the scene name typed into the customRitScenes field never reaches the underlying ad, so scene-level tracking is lost. That name should be passed through. The event-reporting test should also stop requiring an empty osType.

Right now customRitScenes on the reward ad script is a private string with only Space and EnumAttirbute on it. Unity does not serialize a private field unless it is marked SerializeField. So the inspector value, and the JSON the tests load the script from, probably never lands in it, and the ad's customScene stays empty. Marking the field SerializeField is the smallest fix. It keeps the field private and the attributes as they are. The reward test then passes "customRitScenes":"bossDrop" in its JSON. After ShowAdWithSceneInfo it asserts ritScenes and customScene together as ("CUSTOMIZE_SCENES", "bossDrop").

The event-reporting test compares unityVersion, pkgName, gameName, sdkVersion and osType in one tuple, with osType expected to be "". That pins an empty OS type as if it were correct, and it is unrelated to this fix. I drop osType from that tuple and leave the other four fields checked exactly as before. What osType should carry still needs its own look.